In the PlayToysScene celebration code, the 庆祝特效 object is held in a variable named `g`. That name says nothing about what it holds and does not match the clearer naming used elsewhere. It should get a descriptive name that makes the celebration sequence easier to read, with runtime behaviour left exactly as it is.

In the block that runs the finish celebration, the code fetches 积木展示特效 into `showEffect` and 庆祝特效 into a local called `g`. It activates both, then starts the repeating sounds and the voice line. The single-letter `g` is the only cryptic name there, sitting next to the well-named `showEffect`. Across these scripts I am also fixing misspellings such as `_initPostion` and `moveDurtion` and opaque names such as `cubeTfs` and `rt`. So this is a readability cleanup and not a bug fix.

I am renaming `g` to `effect`. It is a local, so only its declaration and its one `SetActive(true)` use need to change, and no other file or serialized field refers to it. The lookup key, the order of activation and the audio calls all stay the same, so behaviour is unchanged. A test would only need to confirm that both effects still turn on at celebration time. A compile check is enough to confirm no other reference to `g` remains in the block.